The cap-building code in the terminal builders names its variables after a sub-mesh number: subMesh7Indexes, startIndex7 and subMesh7. The cap is not always the seventh sub-mesh. It comes after one sub-mesh per side, so its position depends on the polygon. The names mislead readers and should describe what the values are. Behaviour must stay exactly the same.

Right now the method triangulates the open polygon with TriangulatorU. It numbers the indexes from 0 when independentIndexes is set, and from startIndex otherwise. It stores the result in subMesh7Indexes. After the per-side sub-meshes, it computes startIndex7 as vertexesCount minus polygon.Length. It then slices vertexes, normals and uvs from that point into subMesh7 and adds that to meshInfo. The existing comment already says the cap always comes last, after one sub-mesh per side. So the "7" is probably left over from a fixed-sided shape and is wrong in general. I'll rename the three variables to capIndexes, capStartIndex and capSubMesh. That matches the comments that already call this block "the cap".

I'm deliberately limiting this to the names. I'm not changing how the start index is computed or how the ranges are sliced, so the output meshes stay identical. The three names are all local to this method, so nothing else in the project needs to change. I'll still search the file for any leftover "7" references. No new test is needed for a pure rename. An existing mesh-output test, if there is one, should keep passing without any changes, including the case where independentIndexes is set.